The Devices tab lists every device the devices service knows about, no matter which device system is selected. The other tabs show only the online devices of the current system. The Devices tab should do the same, so that switching systems changes what its table shows.

Right now DevicesMainTabViewModel subscribes to _devicesService.DeviceCollectionChanged. For a full refresh, UpdateDevices takes _devicesService.GetDevices(), so the table ignores the selected system. Instead, the view model should create a filtered service from the devices service, using DevicesFilter.AllOnlineDevices with IsInCurrentSystem set. Both the collection-changed subscription and the initial load should go through that filtered service. I'm keeping _devicesService for the commands that act on the device layer rather than moving everything over; which calls stay on it probably still needs a look. The filtered service should raise added and removed devices when the system selection changes, so UpdateDevices can keep its diff logic.

For the test, I'm extending the existing system-selection test in NetworkAndDevicesJobsTests. It already puts two of three amps into "Stage" and waits until the filtered service reports 2. It should also build the tab through DevicesMainTabViewModelTests.CreateTab. That helper has to become internal and accept a dispatcher, so the enqueued UI updates actually run: the test passes an InlineDispatcher and creates the tab under its UI-thread lock. The test then asserts that devicesTab.Devices reaches 2.